The design rule check's same-net clearance check never looks at pairs of objects that share a net. It just repeats the ordinary clearance check under the same-net setting. Same-net spacing violations go unreported, and different-net ones are probably reported twice. It should check only pairs within one net.

Right now DRCSameNetClearanceCommand holds a DRCClearanceCommand built with its default constructor. Its only difference from the plain check is the setting DrcMrcCommand's rule check source gives it. Inside the pair loop, DRCClearanceCommand skips any pair for which IgnoreBecauseSameNet is true. So the wrapped check throws away exactly the pairs it exists for. It then measures different-net pairs against the same-net clearance value, which probably duplicates or distorts the ordinary clearance results.

The pair filter lives deep in DRCClearanceCommand's loop, so the wrapper cannot filter pairs from outside. I'd rather not copy the whole loop into a second class. Instead I'll give DRCClearanceCommand an internal constructor that takes a same-net flag. The loop will then skip a pair whenever IgnoreBecauseSameNet(obj, to) differs from that flag. The default constructor keeps today's behaviour, and the wrapper passes true. One thing still needs a look: how IgnoreBecauseSameNet treats objects with no net, since those would now drop out of the same-net form entirely. A test should pin down three things. A close same-net pair is reported by the same-net check. Different-net pairs are not reported by it. The ordinary check still reports its single clearance error and clears once the track is moved.